Power conversions give wrong results. Converting between horsepower and watts returns the value unchanged, which can only be right for watts and joules per second. Every pair of power units should convert with its real factor, because callers depend on these numbers.

The table builder takes a slot index for each unit from PowerUnit. It binds the `horsepower` slot to PowerUnit.Horsepower, `watt` to PowerUnit.Watt and `kilocalorie` to PowerUnit.Kilocalorie. It then sets `constants[horsepower, watt]` to 1.0. A factor of 1.0 is right only for watt against joule per second. So the factors appear to have been written for a different set of units than the slots they land in.

Rewriting every factor is one fix. I would rather rebind the three slot indices: `horsepower` to Watt, `watt` to JoulePerSecond, and `kilocalorie` to Horsepower. That puts the existing numbers on the correct enum pairs. The local names then read wrongly, and they probably need renaming or a comment later.

I still need to check that PowerUnit has a JoulePerSecond member and that the other values assumed by these factors hold. The comment says any pair left unset stays zero and converts every value to zero. So every enum member must have a slot, and any member that is no longer bound, such as Kilocalorie if it still exists, needs a check.

Tests should pin down:
- Watt to joule per second is 1.
- Horsepower to watt is not 1.
- Round trips return the original value.
- No pair gives zero for a non-zero input.